When the term equality comparer uses prefix, wildcard or regex matching, two terms it calls equal can get different hash codes. "grace" and "gra" are one example. Hash-based collections and lookups then treat them as different terms. Equal terms must always hash the same.

Right now GetHashCode puts Simple, Exact, Regex, Prefix and Wildcard in the same branch. That branch returns the hash of the folded text from m_languageInfo.StringFolder.Fold under m_caseSensitivity. This works for Simple and Exact, where equal terms fold to the same string. It fails for the pattern modes. Under Prefix, "grace" and "gra" count as equal but fold to different strings, so they get different hashes. That breaks the Equals/GetHashCode contract.

I could try to hash only some shared part of the text, such as a leading character for Prefix. That doesn't hold up for Wildcard or Regex, whose patterns can match almost anything. The simplest correct fix is to return a constant 0 for Regex, Prefix and Wildcard. Lookups in those modes get slower, and I'll leave a comment explaining why the constant is there. Simple and Exact keep the folded-text hash. The test should check that a Prefix comparer treats "grace" and "gra" as equal and gives them the same hash.